The message editor names its stored value "selected type info", but it is the target queue. The properties dialog hands the queue in through SetQueue and later sends the message to that same value's ToString(). The misleading name makes the send path hard to follow. The editor's field and accessors should be named for the queue, with behaviour unchanged.

MessageEditor keeps a ManifestValue in _selectedTypeInfo, exposed through GetSelectedTypeInfo and SetSelectedTypeInfo. Two things use it. On load, MessageEditorControlLoad returns early if the value is null; otherwise it calls GetManifest().FindTypes() to fill _messageTypesComboBox. PropertiesDialog sets it from its own SetQueue(queue) and later passes GetSelectedTypeInfo().ToString() to BusAccess.Bus.Send as the destination. So the value is the queue, which also carries the manifest of message types. The old name describes only one of those uses and hides the main one.

I'm renaming the field and the accessor pair to _queue, GetQueue and SetQueue. That matches the dialog's own SetQueue, so both ends use the same word. I'll keep the get/set method pair rather than switch to a property, to keep the change small. The early return when the value is null stays as it is. Both call sites in PropertiesDialog need updating, and I still need to search the project for other callers. No behaviour changes, so a build that compiles plus a check that sending still targets the chosen queue is enough.